The alerts screens being brought in need two things from the layout manager that it does not provide today: an object to bind the layout's data model through, and the style of the screen being shown, such as a date screen's style. The manager should expose both, and the style should be settable and readable, so those screens compile and can be styled consistently.

The layout manager interface today offers the carousel view, which defaults to null, and the vertical-carousel helpers, which default to no-ops. It has nothing for a bound data model or a screen style. I will add a get-only bindable object for the data model, a read-only style property, a getter method that defaults to that property, and a setter. I am typing the style as plain object rather than a date-specific style type. Date screens are only one kind of screen, and the interface should not depend on any one style model.

The setter has no default body, so every implementer must provide one. LayoutManager will back the style with a private setter and create a fresh ContentView for the data model. Any other implementers, such as test fakes, probably need a look. The style stays null until something sets it, so callers have to handle null. Tests should check that a style set is the one read back, through both the property and the getter, and that the data model is never null and is the same instance on every read.